The sync progress code in the CablePairs collection keeps its subscriber list in a private field called `ap`, and the matching Manufacturers collection uses `bb`, `xx` and `yy`. These names say nothing about their purpose, so anyone reading the comparison and merge routine has to trace each use to see that it is the progress callback. The names should say what the field holds, and should match the naming used in the sibling collection. Progress reporting must behave exactly as before: the same events, the same totals and positions, and the same messages.

The collection exposes a public event with explicit add and remove accessors. Each accessor loops with `Interlocked.CompareExchange` against the private delegate field `ap`. It combines or removes the incoming handler and retries until the swap succeeds. The long sync routine then tests `ap` for null before each report and invokes it with a `DALProgressEventArgs`. That happens once at the start with "Beginning Comparison", inside each delete, add, replace and conflict loop, and once at the end with "Done". The name `ap` is unclear, and across a routine this long it reads like an arbitrary local rather than the subscriber list.

The fix is a pure rename of the field to `syncProgressHandler`, the same name I am giving the event field in the Manufacturers collection in place of `bb`. Using one name for the same role in both collections means a reader who learns one file can read the other. I am not changing the accessors. The code also suggests an alternative: replace the hand-written CompareExchange loops with a field-like event wrapped by simple `+=`/`-=` accessors, the way the Manufacturers file does. That would change how subscription is done, not just what it is called, and it is outside the scope here. Keeping the loops means only the identifier changes.

Every use of `ap` has to change together. That covers the read and the `ref` argument in both accessors, and each null check and invocation in the sync method: the initial report, both delete loops, the two add loops, the two replace loops, the two conflict loops and the final "Done" report. The compiler will flag any that I miss, because the old name will no longer exist. I should also search the file for anything else that refers to the field by name, such as reflection or serialization code. Binary serialization records field names, so if this collection is ever serialized with the field included, the rename could matter. That still needs a look; in the Manufacturers collection the field is marked `NonSerialized`.

I am leaving the arguments passed to each report untouched. The delete loops keep passing `Count - 1` as the total with `i` as the position. The add, replace and conflict loops keep passing `Count` with `i++`, and the final report keeps passing 10 and 0. The comments next to these calls describe them, and they stay accurate because the values do not change. I am also not renaming the loop variable `i` or the `idx` variables in this file, even though the Manufacturers change renames its counters. This file does not use `xx`/`yy`-style counters, so there is nothing equivalent to fix.

The main risk is a typo that creates a second field or leaves one accessor pointing at a stale name. The compiler catches the second case. A reviewer can confirm the first by checking that only one delegate field of this type remains in the class.

A test should subscribe a handler to the public event and run a sync between two small collections that produce deletes, adds and replacements. It should assert that the handler receives the same sequence of messages as before, beginning with "Beginning Comparison" and ending with "Done", with unchanged totals and positions. It should also check that removing the handler stops further reports, which exercises the remove accessor against the renamed field. A second run with no subscribers confirms that the null checks still skip reporting cleanly.